The Skype audio wrapper only tells the UI two things: whether a call is connected and whether calling is available. The UI cannot tell when an outgoing call is being set up, when a call came in and was auto-answered, or follow audio status separately from the call-connected signal. The wrapper also has no clean way to set, at construction or later, which Skype user to call. We want the UI to get these lifecycle signals and to set the target handle, so it can show accurate call state, such as a "connecting" indicator or an incoming-call notice.

Right now the wrapper raises CallConnected and CallingAvailable. When a call is placed, CallingAvailable(false) fires before dialing. If the attempt throws, a message box shows, CallingAvailable(true) fires, and Reconnect runs. In the call status handler, an inbound call is stored in _skypeCall and answered at once, and the UI gets no separate word that it was inbound. An in-progress status raises CallConnected(true) and CallingAvailable(true). Any of the terminal statuses (busy, cancelled, failed, finished, missed, refused) raises CallConnected(false) and CallingAvailable(true) and clears _skypeCall. The UI cannot tell "dialing" apart from "idle but unavailable", and it never learns that a call was inbound.

I'll add three events, each with its own delegate beside the existing ones. AudioStatusChanged(bool talking) fires next to CallConnected, so audio-indicator consumers get their own subscription. CallAttaching(bool attaching) goes true when we start dialing. It goes false on every path that ends the attempt: the failure catch, the in-progress branch and the terminal branch. The one thing that must hold is that no path leaves attaching stuck at true. CallIncoming() fires after _skypeCall is set and before Answer(), so the UI hears about it even if answering fails. I keep the existing events and their ordering unchanged so current subscribers see no difference, and each new event that has an existing counterpart fires right after it. A single state-enum event would be tidier, but it would break callers, and the file already uses one bool delegate per concern.

For the target, I'll add a constructor that takes a sink username and a parameterless one that chains to it with null. The constructor wires _skypeObject.CallStatus and UserStatus to the existing handlers. That wiring probably used to happen somewhere else, so I need to check it isn't subscribed twice, which would double every event. A TargetHandle property reads and writes _sinkUsername. With the null default, code that dials must tolerate an unset target, and I should check whether the call path guards against that.

The UI and any other code that builds the wrapper need updating to use the new constructor and subscribe to the new events. Tests should pin down a few things. A failed dial raises CallAttaching true and then false. In-progress and terminal statuses each clear attaching and raise AudioStatusChanged with the same value as CallConnected. An inbound call raises CallIncoming once, before it is answered. TargetHandle round-trips the value given to the constructor.